The web services, DramevanWebservice among them, still answer in XML. Callers such as the player expect JSON at the same addresses. The services should return JSON, answer old addresses in any letter case, and refuse unreadable arguments or unknown operations with proper error statuses. The tests have to follow the new wire format.

This test reads the new session's id from the session_create reply. Today it splits the text on '>' and '<' to pull the value out of an XML element. The hosted tests do the same in NewSession, in the recorder helper and in the catalog check. The same assumption shows up in the status assertions that look for elements like <IsRecording>true</IsRecording>. Once the services answer JSON, session_create returns a quoted string, so that split breaks. I'd rather strip the surrounding quotes with Trim('"') than add a JSON parser to the tests, because the reply is a single string value.

The unactivated-simulation check still needs the bare id to match "DeleteUnactivatedSimulation/" + fragment, and trimming the quotes gives exactly that. Status and about assertions become JSON fragments such as "IsRecording":true. A new test should fix the rest: the application/json content type, getSelectedLayout reached through its old mixed-case address, BadRequest for a malformed guid, and NotFound for an unknown operation.